When a player unlocks a special mission chapter, normal or hard, nothing records it in the per-user preferences. So the game cannot remember which special chapters are already unlocked, for example to show an unlock notice or red dot only once. Unlocked special chapters should be remembered per difficulty and per chapter.

This preferences class already keeps keys under prefixes like STORE_KEY_PREFIX and REDDOT_KEY_PREFIX. It has SetWithoutSave and SetBoolWithoutSave, which stage a value that a later Save writes out. Nothing records which special mission chapters have been unlocked. Callers would have to build their own key strings, and two call sites could easily disagree on the format. I'll add a dedicated prefix and a method that takes isHard and chapterNumber. It builds one key with a "Hard_" or "Normal_" part plus the chapter number and stores bool.TrueString through SetWithoutSave, following SetBoolWithoutSave's convention. The method only ever sets true, since a chapter doesn't lock again.

The "Hard_"/"Normal_" part matters because otherwise hard chapter 3 and normal chapter 3 would land on the same key. Like the other WithoutSave setters, it doesn't persist by itself, so the caller still has to call Save. Those callers, probably the mission unlock flow, and whatever reads the flag back still need wiring up elsewhere. A test should check that the normal and hard keys stay separate and that the value reads back as true after Save.